Several financial repository tests each open with the same boilerplate. It creates a company, an establishment named "Matriz" and a person of that company, then saves them. Only the shop and person names differ. The repetition makes the tests longer and hides what each one is really about. I want one shared way to build and save this starting state that every such test can use.

In this test, and in the card and reconciliation tests, the opening lines are the same. Each builds an Empresa with a given name, an Estabelecimento "Matriz" tied to it, and a Pessoa of that Empresa. It adds the establishment and the person to the context and calls SaveChanges. The tests then read empresa.ID to set EmpresaID on ContaFinanceira and FormaPagamento, so the save has to happen before that. I will put a public static helper on this test class. It takes the context, the shop name and the person name. It hands back the saved establishment and gives the person through an out parameter. Callers get the company from estabelecimento.Empresa, and the other test classes call it through the class name.

Returning the establishment keeps the company within reach without a tuple. The out parameter lets callers keep their own names, such as administradora in the card test. The helper has to save before it returns, or the IDs stay zero. In the reconciliation test the Banco, ContaFinanceira and FormaPagamento are only built in memory until later Add calls, so saving earlier should not change what gets stored. The existing assertions should still pass unchanged. That is the real check that the setup behaves as before.